The badge-reading block in the PcProxPlus RFID reader is hard to follow. Its local variables are named bar, iBar, Bits1, Bits2 and array, which say nothing about what they hold. The same int is used both for the raw 32-bit ID and for the final badge number. The spacing is also uneven, with stray spaces before semicolons. Please make this block readable, so that someone maintaining the reader can see at a glance how a badge number is derived. The badge numbers it reports, what it logs and the events it raises must not change.

Right now, when getActiveID(35) is positive, the code reads four bytes through getActiveID_byte into a byte array. It combines them with BitConverter.ToInt32 into iBar and wraps that int in a BitArray called Bits1. It then copies bits 0 through 17 into an 18-bit BitArray called Bits2 and copies that back through a one-element int array, so bits 18 to 31 end up zero. The result goes back into iBar. iBar is compared with lastCard, logged, and passed as a string to BadgeScanned. The comments already describe the byte order and masking, with the 01 00 04 00 → 262145 → 1 example, but the names work against them.

I'm going to rename only, not rewrite. A mask such as ANDing with 0x3FFFF would be shorter, but it changes the shape of logic that people have presumably been relying on. Keeping the BitArray steps means the behaviour cannot shift. For the names: idBytes for the raw bytes, idBits for the full 32-bit view, badgeBits for the 18-bit slice, and badgeNumberBuffer for the copy-back array. I'll call the int badgeNumber. It still holds the raw combined value for a moment before it is overwritten with the masked one, and I'm leaving that reuse alone to keep the edit minimal. I'll also tidy the spacing before semicolons.

These are local-only renames inside this method, so nothing else needs to change. lastCard, logger, BadgeScanned, and the log text "RfidReader PcProxPlus - Read badge # {...}" stay exactly as they are. A test worth having checks that bytes 01 00 04 00 give badge "1". It should also check that a repeated read of the same card doesn't raise BadgeScanned again.